The import consistency checks in the Data.Import code no longer build. The enum members they compare against have been renamed across the project to PascalCase names: the error icon type, the logging interval and logging types, the data type, the bit output type and the mail content type. This file still uses the old upper-case names. It also carries a using directive for the grid control namespace that it does not need. The file should compile against the current enum definitions and keep the same import behaviour: the same checks, the same error messages and the same error codes.

This file validates imported logging settings against the destination. When the destination's logging interval type is high-speed sampling, it walks the device data and refuses any source that is not on the station's own CPU. It then checks that names, bit ON/OFF strings, trigger occurrence and cancel texts, and detailed mail subject and body can be represented in the target code page. On each failure it builds a location text, shows a CtrlError message box with code 0x300 and sets `ret` to false.

The code still refers to `GuiIconIdType.ERROR`, `LoggingIntervalType.HIGH_SPEED_SAMPLING`, `DataType.BIT`, `BitOutputType.SPECIFY_ON_OFF`, `LoggingType.TRIGGER_LEVEL` and `MailContentType.DETAIL`. The enum members have been renamed project-wide. The related files switch to names like `IpAddressType.Specify`, `SaveFileNameType.Simple` and `TriggerConditionType.Device`, and the new tests use `DataType.Int` and `LoggingIntervalType.Normal`. So these references no longer resolve.

The fix is to map each old name to its new counterpart by meaning: `Error`, `HighSpeed`, `Bit`, `Specify`, `Trigger` and `Detail`. I could add aliases with the old names to the enums, but that keeps two spellings alive and undoes the point of the rename. The mapping has to be read carefully, because the new names are shorter and less specific. `Specify` for the bit output is the "specify ON/OFF strings" mode, and `Trigger` for the logging type is the trigger-logging mode. I should check the enum definitions to confirm that each new member keeps the same meaning, and probably the same underlying value, so no condition quietly changes which branch it takes. Every comparison stays an equality test on the same property, so the control flow is unchanged.

The `Ctrl.Grid` using directive appears unused, so I'm dropping it. I need to confirm that nothing in the rest of the file pulls a type from that namespace. The other files drop stale usings in the same way.

Edge cases are mostly about matching members. If `BitOutputType` has more than one "specify" style member, choosing the wrong one would skip the ON/OFF string checks. The same goes for `LoggingType`: only trigger logging carries the CSV trigger texts. The high-speed branch also matters. If `HighSpeed` were mapped to the wrong interval member, imports that should be rejected for not using the station's own CPU would be let through. Other files that use these enums probably need the same renames, and the full solution should build cleanly afterwards.

For tests, an import with high-speed sampling and a non-own-station access CPU should still fail. Bit data with specified ON/OFF strings that cannot be encoded should still produce the language-mismatch error. A CSV trigger logging setting with bad trigger text, and a detailed mail with a bad subject, should both be rejected. Matching, encodable settings should pass, with `ret` true. The message box path is hard to drive in a unit test, so it is probably better to check the boolean result with a test owner window. At minimum the project must compile with the renamed members.